When I pick a different day while the pictures for the previous day are still loading, pictures from the earlier day can appear in the new day's list, and that earlier day is left half-recorded. Each day should list only its own pictures, whatever the timing.

The page sends one ranged request per location for the selected day. It then hands responseHandler only the location and the URL. Inside the handler, the failure path writes into _downloadedCountries[_selectedDay], and the success dispatcher writes into both _downloadedCountries[_selectedDay] and _wholeDayPictures[_selectedDay]. They read the field at the moment the response arrives, not the day the request was sent for. If the user picks another day in between, the etag, title and "downloaded" mark land under the wrong day. I already copy _imgLoc into _myloc before the lambda for this reason. I'll copy _selectedDay the same way, into _myday, pass it through as a parameter, and use it at all four write sites, including the network-failure reset. Reading the day from the URL would be more fragile.

The existing test picks a day only after the first load has settled, so it never hits the race. I'll launch and pick day 3 in a single UI dispatch so that day-0 requests are still in flight. Then I'll assert that every etag starts with "3-", then switch to 0 and assert "0-", before the service goes away.